Two comments in TypeRegistry refer to the lookup suffixes as "akt" and "giss". Neither word matches anything in the surrounding code, so readers cannot tell what is being appended to the type names. The comments should refer to things a reader can find in the code.

The type lookup takes a string named `suffix` from `Strings._681()` and appends it to many of the `asm.GetType` names. A second string, `combinedSuffix`, is built from `Strings._674()` plus `Strings._625()` and is used for the nested lookups. The comments describe these as "akt" and "giss". Those words match no local variable, so someone reading the nine-field block cannot map "alone, then with giss, then with akt" onto the variables in the code. The clearest fix is to name the variables the comments mean, `suffix` and `combinedSuffix`, rather than any literal text. That keeps the comments correct even if the string table changes.

This only changes comments. `LoadWithPartialName`, the `GetType` calls and the field assignments stay exactly as they are, so there is no behaviour to test. Other comments in this file, and elsewhere, may use the same unexplained words. They probably need a look so the naming is consistent.